The category page still reaches the forms connection class through its old AppFramework namespace, while the rest of the solution now resolves it from the web utilities namespace. The page should compile against the class's current home and load a category exactly as before.

Right now the page spells out SourceCode.Forms.AppFramework.ConnectionClass in full. It gets the category client from it and opens a category explorer on system 1 for the single catid. Then it reads the category by id and fills CategoryID from the catid and CategoryName from the category's display name. The SmartObject service files are dropping their SourceCode.Forms.AppFramework import in favour of SourceCode.Forms.Controls.Web.Utilities. That suggests the connection class probably no longer lives in AppFramework, so the hard-coded qualified name would stop resolving.

I could qualify it with the new namespace. Instead I'll use the bare ConnectionClass name and check that the file imports the utilities namespace, adding the using directive if it doesn't. This matches how the other files refer to the class. AppFramework still holds types such as BasePage, so I need to check that no second ConnectionClass is visible, which would make the bare name ambiguous. Nothing else about the call changes: a catid that doesn't resolve still throws on the next lines. A test should pin down that the page builds and that a known category id still fills CategoryID and CategoryName.